Some local variable names in the pose and animation code say the wrong thing. In the gameplay pose, the index of the "EyesReplace_o" blend shape is called `rest`, which reads like a rest weight. The arm IK target hint is called `hint2` although there is no first hint. Similar cases sit in the sibling animation scripts: `arow`, a walk clock that actually times the idle bounce, and `body` for the upper-chest bone. Rename these so each name states what the value is. Behaviour must not change at all. Animations, blend shape weights and poses should look exactly as they do now.

In `PlasmaGameplayPose`, the setup loop and the per-frame face update both look up the "EyesReplace_o" blend shape index. They store it in a local named `rest`. Next to it sits a value called `restWeight`, read from `neutralEyes`, which holds the neutral weight captured at setup. With two "rest" names side by side, the index looks like a weight. The per-frame code lerps from `restWeight` toward 100 by `expression` and writes the result to that index. Renaming the index to `eyes` keeps the idea of a "rest" value on `restWeight` alone. I keep `restWeight` because it really is the weight at rest. The new name also sits well beside the `blink` index that follows.

Further down, the arm pose code starts `goal` at `hand.position` and an elbow hint it calls `hint2`. The scratch and blast branches then overwrite both before they are passed to `PlasmaLobbyAnimation.Solve(upper, lower, hand, goal, hint2)`. No `hint1` exists, so the "2" carries no meaning. I considered a plain name like `hint`, but I'd rather pair it with `goal` as `goalHint`. That says it is the hint that goes with this goal. I need to check that no other local in the method already uses that name, so it shadows nothing. I also need every assignment to change: the initial declaration, the scratch branch, the blast branch and the `Solve` call. If I miss one, the compiler catches it, but I'll still read the method top to bottom.

The same style of cleanup belongs in the related animation files. In the fall and landing code, `arow` is the upper-arm direction fed to `Aim` on the `upper_arm` bone, so it becomes `upperArm`. Its name then matches the `forearm` vector beside it. In the entrance animation, `walkTime`/`walkPhase` hold the clock that starts after the idle blend completes; per the comment beside them, this is the idle bounce. Calling them walk values clashes with the real `walkWeight`/`cycle` walking values, so they become `idleTime`/`idlePhase`. The `body` transform there is the "upperchest" bone. It becomes `chest`, which also stops it reading like a character body object. Each of these is a local-only rename. I have to carry it through every use, including the `Leg` and `Arm` calls and the null check.

The edge cases are mostly about not changing meaning. No expression, constant or order of operations may move, and no `?`/`>=`/`>` condition may be touched. In the entrance code `idleTime` is a new local name, so I must check that the enclosing method has nothing with that name that would collide. Inside `PlasmaGameplayPose`, `idleTime` already drives the scratch wobble, but that one is in a different file and scope. No public API, serialized field or string key changes. The blend shape name "EyesReplace_o" and the bone names stay literally the same, so assets are unaffected.

Since this is pure renaming, a test should pin down that outputs are unchanged. Sample a few times and expression values, and check that the "EyesReplace_o" weight equals the lerp from the captured neutral weight. Check that the scratch and blast arm rotations match what they gave before for the same inputs. In practice the compiler plus a quick visual check of the lobby entrance, fall and attack poses is probably the main safety net. Any snapshot of bone rotations taken beforehand should match exactly.